Two problems come from the main window. First, when a device action finishes faster than the "please wait" window can get ready, the window may never be told to close. It then stays open and the program appears to hang. That happens whenever the window takes longer than about 0.6 s to start. Second, if the user cancels the elevation prompt when pressing update, or the elevated update cannot start, the error is not handled there and can take down the application. The wait window should always close, and an update failure should be reported like other errors so the program keeps running.

Today the code around the action handles a fast action by polling for a `ClosePercent` subscriber at most six times, 100 ms apart, on both the success and the exception path. If the wait window has not subscribed by then, the event is skipped. The `Join` that follows then waits until the window closes by some other means, which on a slow or busy machine can mean indefinitely. The fixed count is the cause. Raising it only moves the limit, so I'd rather tie the wait to the window itself. I poll until `ClosePercent` is non-null or `thr` is no longer alive, still in 100 ms steps. If the window's thread ends without ever subscribing, the loop stops and no event is raised, which is correct because there is nothing left to close. Both paths need the same condition so a failing action cannot leave the window behind its error.

The update handler calls `RunAsAdmin("update")` and then `btnReload_Click` with no guard. `Process.Start` with the "runas" verb probably throws when the user declines elevation, and right now that escapes a button click. I'll put both calls inside one try and pass any exception to `ExHandler.Handle`, the same handler used for other failures. That way the reload is skipped when the update could not run. While there, `RunAsAdmin` creates a `Process` it never disposes. Wrapping it in a using block releases the handle, and the exit code is still read before disposal. The import also calls `RunAsAdmin` and checks for a non-zero exit code. Its own handling of a start failure still needs a look.

Tests should cover three cases. A wait window that subscribes well after 0.6 s must still close. A window whose thread exits without subscribing must not stall the caller. And cancelling the elevation prompt must bring up the handled error while the main window stays usable and no reload happens.